Several event handlers on the RS485 setup screen have names that match no control on the form. The hover handler shared by the setup panel and its group boxes, labels and password box is called gpbOED_MouseHover. The Enter handler of gpbSRL is called gpbSerial_Enter. The click handler of nudERS is called nudOEDn1_MouseClick. Anyone reading the form or the code-behind cannot tell which controls these handlers serve, which makes maintenance harder. Each handler should be named after the control it belongs to, and the behaviour on hover, enter and click should stay exactly as it is.

Right now the form's designer code subscribes a long set of controls to one MouseHover handler, gpbOED_MouseHover. They are pnlSetupRS485, lblSettingRS485, lblPDD, gpbPCP, lblPCP, gpbPTC, lblPTC, gpbVCS, gpbPDD, gpbERS, lblERS, gpbPSS and txtPassword. In the code-behind that handler only moves focus to pbxTotalScreenDVR, with a comment about fixing a "deselected checked rdb" bug. gpbSRL.Enter goes to gpbSerial_Enter, which has an empty body. nudERS.MouseClick goes to nudOEDn1_MouseClick, which calls makeSelectionAllNud on the sender.

The handlers work, but their names point at gpbOED, gpbSerial and nudOEDn1, and none of those controls exists on this form. My guess is that the controls were renamed or replaced at some point and the handler names stayed behind. Wiring is correct; the problem is readability. Someone searching for what happens on hover over the RS485 panel will not find it under a name about "OED".

I will rename each method in the code-behind and update every subscription in the designer at the same time, so the two stay in step. The shared hover handler becomes pnlSetupRS485_MouseHover, because every control using it sits inside that panel and the panel is the natural owner. I could split it into one handler per control so each name matches its sender exactly. That would only duplicate a single focus call many times, so one shared handler named after the container is the better choice. The Enter handler becomes gpbSRL_Enter and the click handler becomes nudERS_MouseClick, which match the only control each one serves. I also thought about deleting the empty gpbSRL_Enter along with its subscription. Leaving it in keeps this a pure rename with no change in behaviour, so I will not touch it now. The bodies of all three methods stay the same.

The main risk is a dangling reference. If any subscription still names an old method, the form will not compile, or the designer will refuse to load it. I need to search the whole project for gpbOED_MouseHover, gpbSerial_Enter and nudOEDn1_MouseClick, to catch any wiring or direct calls outside the designer. Other forms or partial files may call them, and that still needs a look. The renames should also be done in a way the Visual Studio designer accepts, so the next time it regenerates the file it does not bring back the old names.

As part of the same tidy-up I am giving some vague local names in the communication code clearer ones. The packet check result currently held in w or ivres becomes iPacoteValido. The return status TemonovoStatusDeRetorno becomes iStatusDeRetorno. The misspelled listBytesExtracatedInStr becomes listBytesExtractedInStr. These are also pure renames, and every comparison and branch they feed stays as it is.

A test should confirm first that the project builds and the form opens in the designer. It should then check that hovering over each of the listed controls still moves focus to pbxTotalScreenDVR, so a checked radio button is not deselected. Clicking nudERS should still select its whole text, and entering gpbSRL should still do nothing. A search of the project should turn up no remaining use of the three old handler names.